Drawing mode has two faults. Entering it while the mouse button is already held still lets a drag draw a line. Toggling draw mode off and on again gives a drawn dot extra damage triggers. Both should be fixed so that ink use and damage stay predictable.

RedLine walks every Transform under its root. For each one that has a CircleCollider2D, it adds a second CircleCollider2D set as a trigger, and probably attaches the Damage setup alongside it. The added trigger is itself a CircleCollider2D, and that object now carries Damage. So any later pass, probably the one that runs when draw mode is toggled with LeftShift, finds it again and stacks another trigger and Damage. I mean to skip objects that already have a Damage component. I prefer this to tracking whether setup has run, because it keeps each object's own state as the guard. In the test I toggle Shift twice after the damage check and assert that the dot has exactly one Damage in its children.

The other case is a mouse button held before draw mode starts. That press should not count as the start of a stroke. The test holds button 0, runs a frame, presses Shift, drags, and expects Lines to be empty. It then presses Shift to leave draw mode and continues as before. Separately, PlayerControl.ButtonUp has to zero horizontal velocity after a real Move, and the velocity must still be zero one frame later, not only right after the call. The player test should check both points.